The slider's handle is always a plain white square of DefaultHandleSize, built inline in Initialize. A user cannot resize it after creation, and a subclass cannot supply a different handle, such as one with an image or another shape. We want the handle size to be settable at runtime and the handle's construction to be overridable.

Right now Initialize builds the handle directly under HandleSlideArea. It gives it a white background, a DefaultHandleSize square, and a centred pivot so it sits on the point the Slider anchors it to. Then it wires the handle into SliderComponent as targetGraphic and handleRect. Nothing can change any of that afterwards.

I'll move the construction into a protected virtual factory that returns the UIView, and call it where the inline code was, so the Slider wiring still picks up whatever comes back. An override must still parent its view to HandleSlideArea. Because ImageComponent becomes targetGraphic, it also needs a usable image component, and the handle probably needs the centred pivot too. I'll note that in the overrides.

I'm choosing a factory over a public setter for the handle, because swapping the handle after the Slider is configured would mean re-wiring it. For the size I'll add a HandleSize property. It keeps the handle square, reads back from Handle.Width, and sets NeedsLayoutChildren so LayoutChildren repositions it.

Tests should check three things. Setting HandleSize gives both the width and the height that value. The default stays DefaultHandleSize. A subclass's handle ends up as the Slider's handleRect.